The sync handlers each describe the same record states with different names. "In sync with the cloud" appears as None, NotRequired or Active depending on the handler. "Local edit waiting to upload" appears as Update or UpdateRequired. "Deleted" appears as Delete, DELETED or ToBeDeleted. The file-watcher skip-table types and table identifiers are just as inconsistent. This makes the status checks easy to get wrong when reading or comparing handlers. The thermal download path should use the shared, consistent vocabulary with no change in sync behaviour. It should also record related assets under the correct measurement variant.

This handler decides how a cloud measurement group lands locally. On download it marks the group as matching the cloud with `LocalDataStatus.None`. If it renames a clashing older file, it raises the group, header and detail to `LocalDataStatus.Update`. Text notes and details only accept a cloud overwrite when the stored status is `None`. Deletes are detected with `ObjectStatus.Delete`. Other handlers express the same ideas with `NotRequired`, `Active`, `UpdateRequired`, `InsertRequired`, `DELETED` and `ToBeDeleted`. The cause is not a logic fault in any one handler. The enums have collected several names for one meaning, so each handler is correct only relative to whichever name it happened to pick.

I am collapsing these into one set. `Clean` means synced, `Modified` means a local change is pending upload, `New` means not yet inserted, and `Deleted` covers object deletion. In this file that means every `None` becomes `Clean`, the rename branch sets `Modified`, and both the delete routing in the group loop and the download guard compare against `Deleted`. Keeping aliases would avoid touching every handler. But aliases would leave the ambiguity in place, so I am renaming the members outright and updating every caller.

The skip-table types get the same treatment. `FswUpload` becomes `AddQueue` and `Measurements` becomes `DeleteQueue`, and I map them one-for-one. The old-path delete registers `DeleteQueue`. The detail-file delete registers `AddQueue`. `FillFswTableList` keeps its three branches, with `Both` producing one entry of each type. The rollback after a combined delete and write keeps its shape. When the delete succeeded but the write failed, it drops the `DeleteQueue` entry and unregisters the rest. When only the write succeeded, it drops the `AddQueue` entry. If I swapped the mapping by mistake, the watcher would skip the wrong event, so the correspondence has to be exact. `MeasurementTables.tblMeasurementDetails` likewise becomes `MeasurementDetails`, and another handler used `MeasurementDetail` for what is probably the same table.

One change does alter behaviour. When a header carries an `AssetId`, this handler inserts the related-asset row with `MeasurementTypeVariants.Basic`. This handler processes thermal measurements, so the row should use the `Thermal` variant. I am correcting that while I am here. Any query that reads related assets by variant probably needs a look, to confirm it expects thermal rows under `Thermal`.

The main risk is persistence. Statuses are written as integers, for example `(int)LocalDataStatus.Clean` in the upload handler's `UpdateLocalDataStatus` call. Before I finish, I need to check how the enum definitions assign values. Names that now share one member, such as `None`, `NotRequired` and `Active`, must have stored the same number before. Otherwise existing rows would be read as a different state after upgrade and would either re-upload or block cloud updates. The same check applies to `ObjectStatus` values that come back from the service, and to the skip-table type if it is stored. The enum definitions, the acoustic, Cnx and upload handlers, and any other references also change to match. A build should catch any missed name.

Tests should pin down the following:
- A downloaded group is saved as `Clean`.
- The rename path leaves group, header and detail at `Modified` with a fresh modified date.
- `CheckUpdateDataStatusRequired` and the detail equivalent return true only for `Clean`.
- A `Deleted` group goes to `ProcessDeleteMeasurement`, and a `Deleted` detail is not downloaded.
- `Both` yields one `AddQueue` and one `DeleteQueue` entry, and each partial-failure case unregisters the right one.
- The related-asset insert uses the thermal variant.